The sketch API can only build a full circle through an arc call. That call needs a start point, which the caller has to work out in the sketch plane. Callers want to create a circle from just a centre, a radius and a plane. A radius that is too small should be rejected.

Today the only way to get a circle is AddArc(center, start, end, clockwise, local). It takes the radius from the distance between centre and start, so a closed circle needs start and end to coincide. Every caller has to work out a point lying in the sketch plane one radius from the centre. I want a method taking a centre, a radius and a Plane that does this and delegates to AddArc with start equal to end and clockwise false. It should reject a radius below 1e-6 with ArgumentOutOfRangeException so degenerate circles never reach the CAD call.

For the in-plane direction I cross the normalized plane normal with Vector.UnitX. If the normal is parallel to X, that product collapses, so when its length is below 1e-6 I fall back to crossing with UnitY. I still need to confirm that Translate scales by the given distance and does not expect a unit vector. The cross product is not normalized, so this matters. Tests should pin down a plane whose normal is along X, the radius guard, and that start equals end.